The bank payment and receipt form no longer fits together with its companion code. Several members that used to be throwaway placeholders now refer to real controls: the voucher number box, the lock checkbox and the main split panel. One has become a grid column. The form's setup still treats them all as loose placeholder controls. It also wires its resize handling directly. That breaks the build, can pull real controls out of their proper place, and can run the resize layout twice or before the form has loaded. Setup should match the real members so the form builds and lays out correctly.

Right now the constructor dumps a long list of members into pnlItems through Controls.AddRange. That list includes textCheckNo, btnLock, atdu, atek, txtAmount, the edit* date and report fields, and atdw. Those members used to be fresh Label or CheckBox instances that only existed so the code compiled. The constructor also hooks SizeChanged to FrmBankPayRec_SizeChanged next to Resize, VisibleChanged and the other form events.

The declarations are changing under this setup. textCheckNo becomes a read-only alias of atgt, which is already in the same AddRange list. btnLock becomes an alias of asxw, also already listed. atdu becomes splitContainerControl1. atek becomes a GridColumn, which is not a Control at all, so keeping it in the Control[] array stops the build. The atdu case is the more dangerous one. Adding splitContainerControl1 to pnlItems would reparent the real split container out of wherever it lives. The aliases of atgt and asxw would each be added twice, which at best probably just shuffles their order in the panel. So these names have to leave the list. I'm also dropping txtAmount, editCheckDate, editTransferDate, editRedepositDate, editReportFrom, editReportTo, editCheckFrom and atdw. I expect their declarations are being turned into aliases or non-control members in the same way. I still need to check each of those declarations so I don't remove a genuine placeholder that nothing else hosts.

The resize wiring has a related cause. _MAXIMIZED now simply forwards to FrmBankPayRec_SizeChanged, and the load step is what hooks _MAXIMIZED once loading is done. If the constructor also subscribes FrmBankPayRec_SizeChanged, every size change after load runs the layout twice. Size changes during construction would also run it against a form that hasn't loaded. Removing the constructor subscription makes the load the single owner of that hook. I considered keeping the constructor hook and dropping the one in the load. I'm not doing that because the load is where the layout's inputs are ready. I'm leaving a short comment where the line was, so nobody adds it back thinking it was forgotten. Resize += FrmBankPayRec_Resize stays as it is, since that is a separate handler.

Edge cases: I need to confirm that nothing else in the constructor or the load still adds the removed members as standalone controls. I also need to confirm that any code that set properties on the old textCheckNo Label, such as Text and Refresh, still makes sense on atgt. Those paths now act on the real number box. SetcbReceiptNumber no longer writes to it directly and calls atjb instead. Any place that subscribed events on the old placeholders would now subscribe on the real controls, and those subscriptions need a look.

A test should construct the form and assert a few things. It should not throw, and splitContainerControl1's parent should not be pnlItems. atgt and asxw should each appear exactly once in pnlItems.Controls. Changing the size before the form loads should not run FrmBankPayRec_SizeChanged. After the load has hooked _MAXIMIZED, a single size change should run it exactly once. Finally, the project should compile with atek typed as a GridColumn.